When the host's round is ended early through EndRoundNow and the game then moves to RoundOver, the round starts again: the tank becomes active and the epoch goes up. A stopped round should stay stopped through RoundOver and Racing until the game leaves both states.

Today, on the host, roundStopped is cleared only when the state is neither Racing nor RoundOver. That part is correct. The start condition is not. It fires for RoundOver unconditionally and checks !roundStopped only for Racing. So after EndRoundNow sets roundStopped, moving into RoundOver still takes the new-round branch, which raises the epoch and starts the round again. The comment above it also says the flag guards only Racing, which matches the bug rather than the intent.

The fix is to apply !roundStopped to both states together. I could instead clear roundStopped on entering RoundOver, but that would lose the guard for a later return to Racing. Gating both states keeps the clearing rule as it is. I'll update the comment to name RoundOver too. The test should end the round through the client RPC, switch the state to RoundOver, and then assert that Tank.ActiveRound is false and that Rules.Epoch is unchanged.